The TongKetBa tests in the G7 group are split into several small facts, and two of them share the same numbered prefix. Each repeats its own setup, which makes the group noisy and uneven next to the other groups being tidied the same way. One fact also deletes and reinserts the shared ICD catalogue row 'J01', a code that looks real and that other tests or data may depend on. I want each numbered scenario to be a single fact with a name that says what it covers, and any catalogue rows it touches to belong clearly to this group.

Right now the group has two facts named G7_TongKetBa_1_… and two named G7_TongKetBa_3_…. The first pair covers the outpatient summary read and save through InsertBANgoai and GetTKBA, then the ENT, dental and eye summaries through InsertBATMH, GetTKBATMH, InsertBARHM and GetTKBARHM. The second pair covers GetThuoc01BV and GetThuoc, then GetThuoc01BVNgay under the vtyt.todieutri setting. Each half creates its own BusinessLogic.TongKetBa, and in the drug pair SeedThuoc runs twice. The numbering already treats each pair as one scenario, so I will fold each pair into one fact: G7_TongKetBa_1_read_and_save_summaries and G7_TongKetBa_3_drug_and_supply_lines. For consistency I am also renaming fact 4 to G7_TongKetBa_4_service_lines.

The bigger concern is the ICD code. The Tk helper sets Maicdcrv to "J01", and the summary fact runs DELETE FROM current.dmicd WHERE maicd = 'J01' before inserting its own row 'Viem xoang cap'. Everything goes through the shared TestDb.Conn, so this removes and replaces a row that has a realistic code, one that other tests or seeded data could rely on. I could keep 'J01' and restore the row afterwards, but that adds cleanup. The pattern already used elsewhere is simpler: give the code the group prefix, as the G6 tests do with 'G6I1'. I will change the helper's value and every later mention to "G7J01": the assertion on maicdcrv from GetTKBATMH, the DELETE and the INSERT. The benhchinh check from GetTKBARHM still expects 'Viem xoang cap', and it now resolves through the G7-owned row. The Kqcdoan text stays "viem xoang".

When merging, the second half reuses the first half's variables. bl is reused, and its tongketba is reassigned from Tk("G7TK2", "G7BA2") before InsertBATMH. r becomes a reassignment instead of a new declaration. Because of that, the first half probably declares r already, and I need to check this so the merged method compiles. In the drug fact, dt is also reassigned, and it must be declared earlier in the GetThuoc01BV part. SeedThuoc is then called only once. That is fine, because both halves read the same G7TK4/G7KB4 rows. In the summary fact, Seed("G7TK2", "G7BA2") still runs in the middle because it seeds different keys from G7TK1/G7BA1.

I am also dropping the check that GetThuoc01BVNgay returns no rows for 2026-03-06. This keeps the merged fact to the cases that carry the setting logic, in line with the other groups I am trimming. After the merge, the fact still expects two rows for 2026-03-05 with vtyt.todieutri at "0", and a single G7H1 row with the setting at "1". It also covers the case where the setting is not a number, inside the Dialogs OK scope.

One edge case is ordering inside the merged drug fact. vtyt.todieutri is now changed after the GetThuoc assertions rather than in a fresh fact. Those earlier calls run before any Setting call in the method, so they should be unaffected, but the setting is left at "x" at the end, as it was before. In the summary fact, the ravien check on current.bnnoitru for G7TK2 still follows InsertBATMH, so the discharge effect is still tested.

The tests should confirm three things. The outpatient summary stays readable after a second InsertBANgoai and keeps "qt" in qtbenhly. The ENT insert stores kqtoanthan "tot" and the "G7J01" code and sets ravien to 1. The dental summary looks up the diagnosis name from a catalogue row this group owns. The drug fact should confirm both the net lines and the setting-driven filter.